The capability snapshot of a document model records its flags: code, title, reedition, relance, answer tracking and visibility in lists. It does not record which publipostage class prints the model's documents. Once the snapshot is serialized and read back, nothing in it can be used to create the right publipostage for a model the user picks from a list. The snapshot should carry that class, keep it when it is serialized and read back, and expose it to callers.

Today the object copies each flag from the ICapaciteEdition it is built from, for example CanEditRelance, CanSuiviReponse and ShowInList. It writes these as plain values in InternalSerializeOwnedData and reads them back in the same order. The source object is the publipostage itself, probably a BaseOfficeInteropPublipostage subclass. So capaciteModele.GetType() is exactly the class I want to keep. I store it in a new field and expose it through a read-only ClassType property.

A Type cannot go through the FastSerializer directly, so I write its AssemblyQualifiedName with WriteOptimized. I use the qualified name rather than FullName because publipostage classes probably live in other assemblies, and a plain FullName would not resolve there. If the field is Nothing, which can happen after the protected parameterless constructor, I write an empty string. On reading, an empty string becomes Nothing again, and anything else goes through Type.GetType. If the class has been renamed or its assembly is missing, Type.GetType returns Nothing rather than throwing, so ClassType is simply empty and callers have to allow for that.

The new string goes after ShowInList on both the write side and the read side, so the field order still matches. Snapshots already saved in the old format will not contain this value, so they need to be checked or rebuilt. Tests should round-trip a snapshot built from a concrete publipostage and confirm ClassType comes back as the same type. They should also round-trip one with no class and confirm it comes back as Nothing, and check that the flags written before the new field are still read back correctly.